When the water wave camera effect is attached but no WATER_WAVE has happened yet, its material is still null and nothing is written to the destination. The camera image then comes out blank or garbage instead of normal. The frame should pass through unchanged until a wave starts.

OnRenderImage in ShaderWaterWave sets _curWaveDis and _startPos on _Material and blits source to destination only when _Material exists. The doc comment says _Material stays null until the first WATER_WAVE, so every frame before that ends with no blit at all. Because Unity hands the component a destination texture and expects it to be filled, leaving it empty breaks the camera's output. I don't want to make the material early or disable the component, since that would change when the effect turns on. The simplest fix is an else branch that calls Graphics.Blit(source, destination) with no material, a plain copy.

I also need to update the summary comment to say the image is copied through unchanged rather than that no blit happens. A test should show the camera output matches the unprocessed scene before any wave, and that the wave effect still applies once _Material is set.